The grid setup code is cluttered with casts and conversions that do nothing. Integer fields get cast back to int, and one value takes a detour through decimal and Math.Floor only to be divided again. This makes simple centring arithmetic look suspicious and hard to read. I want the grid origin, the grid-limit outline and the starting root tile written plainly, with exactly the same positions as today.

Here `width` and `height` are integers. The `int yaxis = (int)height - 1` line would only need the cast if they were not, and `width / 2` already truncates. So `-(int)(width / 2)` in the origin calculation and in the four corners passed to `gridLimit.SetPath` just wraps an integer division in a cast to the same type. The root start column is worse: `(int)Math.Floor((decimal)width) / 2` widens an int to decimal, floors a value that has no fraction, narrows it back, and only then divides. All of these reduce to `width / 2` and `height - 1`. The `Vector2` constructors accept the int results through the usual implicit conversion to float. The existing comments about integer division centring the grid and putting the root at column 3 for width 7 stay true, so I leave them alone.

I could keep the casts as "documentation" of truncation, but the comments already say that, and the casts suggest a type mismatch that isn't there. Behaviour must not move. With an odd width like 7, the origin x, the outline's x bounds and `xaxis` must all still come out as -3, ±3 and 3. A test should pin `originPosition`, the SetPath corners and the tile fetched by `grid.GetTile(xaxis, yaxis)` for both an odd and an even width. While I'm tidying, I'll also drop a stray double semicolon and a redundant `TileRenderer.` qualifier elsewhere.